The backup-export test classes, such as the voice memo tests, are written in a different style from the rest of the solution. They use file-scoped namespaces, `var` locals, expression-bodied helper methods and `using` declarations, where the project's code uses block-scoped namespaces, explicitly typed locals and braced method bodies. Please bring these test files in line with the project's conventions. Every test must keep the same name, the same data and the same assertions, so that nothing about what is tested changes and only the form of the code does.

The voice memo tests sit in a file-scoped `namespace RecoveryBLL.Tests;`. They build models through an expression-bodied `Memo` helper and declare every local except `folder` with `var`, including the caches from `NewExport()`, the `VoiceMemoRecovery` and the progress list. The other export test classes are written the same way: app backup, photos and voicemail. The photos test also uses a `using var` declaration for its `MagickImage`. Each of these forms departs from the block namespaces, explicit types and braced bodies used elsewhere, so I am changing all four files together rather than only one.

This is purely a restyle. I wrap each class in a braced namespace and turn the `=>` helpers into methods with a `return` statement. Each `var` becomes its concrete type: `RecoveryCaches`, `VoiceMemoRecovery`, `List<double>`, `AppRecovery`, `PhotosRecovery`, `VoiceMailDataDAL` and so on. In the photos test, the `using` declaration becomes a `using` block that encloses only the assertion on the JPEG's format and width. The image is then disposed before the later assertions run, not at the end of the method. Those later assertions only check the progress list and the counts, so nothing they test depends on that image still being open.

Writing `RecoveryCaches` by name means the files need its namespace imported. The caches type is probably in `RecoveryBLL.Utility`, so each file gains that import. `var` never needed it. I could keep `var` only in the spots that would need the new import, but mixing the two styles inside one file would defeat the purpose.

The tests still name `List`, `Path`, `File`, `Directory` and `AppContext` without any `System` imports in these files. So they still depend on whatever imports the project supplies globally, and that setting needs a look before anyone assumes these files would compile without it. I am not adding those imports here. The request is about matching code style, not about dropping the project-level imports.

Edge cases are about keeping behaviour exactly the same. The voice memo file's second test keeps three memos, in the same order: one with a real backup file, one whose path has "-gone" appended so it does not exist, and one with a null `RealPath`. It keeps the expectation of a total of 2.0 with one success and one failure, and that only "Kept.m4a" lands in the folder. The empty-list case must still return false and must still not create `ViewSetExportPath`. The progress values 50.0 and 100.0 and the folder name "VoiceMemo" stay exactly as they are. The comment above the null-path memo only gets sentence case and a full stop; its meaning stays the same.

No new test is needed. The test that matters is the existing suite passing unchanged after the restyle. The assertions on file contents, output folder names, progress sequences and success and failure counts pin down that the reformatting did not change any inputs. I will review each moved block against its earlier form to make sure no collection initializer item or assertion was dropped while re-indenting. I will also run the four test classes to confirm they compile with the explicit types and the added import.